Several numeric boxes on the tools form accept input they shouldn't, or refuse input they should. The price-alert box lets letters and symbols through while it holds fewer than two characters. The minutes box blocks non-digits only when it is empty, so other characters can slip in later. The dividend box rejects any value with a decimal point, so fractional percentages cannot be entered. These boxes should take digits only, except that the dividend box should also accept a decimal value within its 0–100 range.

In the txtPriceAlert keypress handler, anything other than backspace goes through length checks that only start at two characters, and its comment says empty and single-character text accept any key. So a letter typed first goes straight into the box. In the txtMinutes handler, checkKeyPress starts as true, and only the empty-text branch rejects a non-digit. With text present, acceptance depends only on the length and selection rules, which never ask whether the key is a digit. Both handlers probably already compute an isNumber flag from the key earlier on, so the digit test I need is there and just isn't used on every path.

For the price alert, I'll mark any non-digit as handled before the length checks. The later rules can only add rejections on top of that. For minutes, I'll start checkKeyPress from isNumber and drop the separate empty-text digit check, which that now covers. I still need to check that no branch in the minutes rules sets checkKeyPress back to true, because that would undo the digit rule. Backspace stays exempt in both handlers.

The dividend validation calls IsValidNumber, which passes only all-digit text, so "12.5" fails even though Convert.ToDecimal would parse it. I'll strip the point before that check and keep the existing guards against empty text and a lone ".". Text with several points would pass the check and then fail in Convert.ToDecimal, so I need to confirm the surrounding catch handles that cleanly. Tests should cover: a letter typed into empty and one-character price-alert text is rejected; a letter typed into non-empty minutes text is rejected; "12.5" is accepted as a dividend; and values outside 0–100 still revert.